The no-argument constructors in our Android binding classes (BaseEvent and its siblings) need an unsafe context for the JNI instance-creation code in their bodies. They lack one now. We want them to build cleanly and consistently across every binding, with no change in runtime behaviour.

Today BaseEvent's parameterless constructor chains to the base with IntPtr.Zero and DoNotTransfer. It returns early when the Handle is already non-zero, so it never creates a second Java object when a subclass peer exists. Otherwise it goes on to create the Java instance. That creation path probably relies on pointer-based JNI argument handling, which only compiles in an unsafe context. Other generated binding constructors probably already declare unsafe, so these no-arg ones are the odd ones out.

I could wrap the body in an unsafe block or mark each whole class unsafe. Putting the modifier on the constructor itself keeps the scope tight and matches the usual binding shape. The same edit has to go into every parameterless binding constructor, including BaseEvent, EventParticipant, EventConference, VideoForwarding, BuildConfig, CandidatesPush and its nested SdpCandidateRest. I still need to check that the project allows unsafe blocks. A test should confirm that construction still creates a Java object when Handle is zero and skips creation when a handle already exists.